Several places in the TopolinkUI code use unclear or misspelled local names. Examples are a message-box result called a2, a lambda parameter called TabItem that actually holds an experiment, and a helper named v. These should be renamed to descriptive names so the code is easier to read and maintain, with no change in behaviour.

In this file, when some checked crosslinks have no .pdb file, the code builds a description of each problem crosslink and shows a Yes/No MessageBox asking whether to run without those pdbs. It returns early unless the user answers Yes. The result is stored in a variable named a2, which says nothing about what it holds. I'll rename it to answer. The message text, caption, buttons and the check against MessageBoxResult.Yes all stay as they are. A wider restructuring isn't worth it. This is a pure readability pass.

The same pass touches other files. TabItem becomes experiment in the name-exists lambda, lbi becomes row, and serialziedObject becomes serializedObject. The helper v becomes UnParseLinkType, so every call site has to be updated. MenuItemLoadOutputFile becomes MenuItemLoadOutputFile_Click, and the handler reference in the XAML probably needs updating to match, or the build will fail. Tests should confirm unchanged behaviour. Answering No still aborts the run, and Yes still continues.